In the incident-status loop, the local holding the first matching update's status is named `rs`, which tells a reader nothing. Give it a descriptive name so the IsDone assignment reads clearly. Behaviour must stay exactly as it is today.

The loop filters Ticket.UpdatedContent to updates whose supporter's DeptID, cut to its first three characters, equals the incident's DeptID. It takes the first matching Status via FirstOrDefault. If that value is non-empty, it sets inc.IsDone to whether it equals "done". The result lands in a variable called `rs`, which hides that it holds a status string. The plan is to rename it `status` in its declaration, the IsNullOrEmpty check, and the comparison. It is a local, so nothing outside this block changes.

The rename leaves the logic untouched. That includes the Substring(0, 3) call that throws for department codes shorter than three characters, which the surrounding catch already logs, as the comment above notes. It also keeps the rule that incidents with no matching update retain their incoming IsDone. No new test is needed beyond checking that existing tests of this matching still pass unchanged.